Main in the foreground service declares `thread`, `mutex` and `mutexNeedsRelease` at the top, well before they are used, and `mutex` is never read. This makes the startup path harder to read. Tidy these locals so each is declared where it is used, with no change in behaviour.

Main declares `ApplicationThread thread` and `Mutex mutex` at the top of the method, before the try. It also declares `bool mutexNeedsRelease` just before the using block. The mutex variable only feeds the using statement and is never referenced again. `thread` is only assigned and used inside the innermost using block. Since the compiler now allows out variables inline, the cleanest form is to drop the named mutex and write `using (new Mutex(..., out bool mutexNeedsRelease))`. I still need `mutexNeedsRelease` inside the block, and an inline out declaration keeps it in scope there. `thread` becomes a local declared at the point it is created.

Disposal semantics stay the same: the using statement still disposes the Mutex it created. The mutex name, the initiallyOwned flag and the early return when the Windows service is installed are all unchanged. I should check that nothing later in Main, such as catch or finally code, refers to `thread` or `mutex`, since narrowing their scope would break that. A quick check that a second instance still exits immediately covers the behaviour that matters.